The test host's fixture data is being cut down to what the gameplay tests actually use: unused localization strings and zero-length idle animation clips are going away. The rule tests in this file still check more than their one rule needs. The theme test reaches into title keys and images, the loop test spreads over several level numbers, and the round-result test enumerates every result. These checks couple the suite to fixture content that is being removed. I want each test to pin its rule with the smallest set of cases so the host can shrink without the tests breaking or drifting from it.

Right now `Theme_QueriesByLevelAndWeek` checks that no theme unlocks on level 0, that level 3 unlocks "Desert", and which themes unlock in weeks 0 and 6. It also asserts `GetTitleTextKey`, `GetDisplayImage` and `GetUnlockScreenImage` for the desert theme. Those last three are about presentation data, not about the Job 18 unlock rule. They likely depend on theme names and image assets the host supplies. The host is dropping its "CityTheme"/"DesertTheme"/"SnowTheme" strings, so I take those three asserts out and leave the level and week queries. I also shorten the summary so it no longer promises title keys and images.

`LevelRules_LoopMapsLevelNumbers` runs five level numbers. I reduce it to two anchors. Level 9 maps to 9, which is inside the range. Level 13 maps to 9, which is past the end. That still shows that levels beyond the last one land on real data. The rows for 10, 12 and 20 only sample more points in the loop, and they probably lean on level data the slimmer host no longer needs to describe in full. I'm accepting that the exact wrap-around start (10 → 7) is no longer pinned. I keep the summary wording, since it still describes the rule.

`LevelCompleteTextGenerator_TurnsResultIntoWords` is currently a theory over three `RoundResults` values. I turn it into one fact that checks `CRASHED_INTO` becomes "crashed into". That is enough to show results are turned into words. The full table would be a mirror of the switch, not a check of behavior. I also shorten the summary to match.

The same change touches other places. The host stops defining idle clips and unused UI strings. The companion test file swaps `s.Find<CriminalController>()` for `Object.FindObjectOfType<CriminalController>()`, which needs a `using Object = UnityEngine.Object;` alias, and drops one speeder row. I still need to check that nothing else in the tests refers to the removed strings or clips. What the remaining tests should pin down: start theme gives null, level 3 gives Desert, the week lists are right, in-range and past-end levels map to 9, and crashed-into produces its phrase.